Several gameplay scripts use terse, cryptic names for fields and locals. In BullMan, for example, the screen-space point that positions the bull timer is just called `scr`. This makes the code hard to read and maintain. The names should say what the values are, with no change in behaviour, so future edits are less error-prone.

BullMan keeps a `Vector3 scr`, set once during setup to (16, 0, 0). Each time the bull delay elapses, it is passed to `cam.ScreenToWorldPoint` to get the x coordinate where the "_other/BullTimer" object spawns, at height `timerY`. The name gives no hint that this is a fixed screen-space anchor for the timer. Cmp_BullTimerVisual has the same field with the same value and the same purpose, so I'll rename both to `timerScreenPoint`. That keeps the two readers of that anchor recognizably linked. I'm not pulling the value into a shared constant. That would change structure, and this is a naming-only cleanup.

It's a private field, so the rename only touches the declaration, the assignment in setup and the single use in the spawn branch. Nothing outside the class should reference it, but a quick search is cheap. I'm doing similar renames elsewhere in the same pass (`vec`, `pl`, `bf`, `bd`, `deadBarrier`). Behaviour must stay identical. The check is simply that the project compiles and the bull timer still spawns at the same screen-left x.